In the button's per-frame face toggling, the local holding the dot product between the camera's forward and each child's forward is named aNumber, which says nothing about what it holds. Give it a descriptive name so the face-visibility logic reads clearly, with no change in behaviour.

For each child, the loop computes the dot product of Camera.main.transform.forward and the child's forward and stores it in aNumber. A child tagged "text" is activated when the value is neither above 1.0 nor below 0.2. Any other child is activated when the value is neither below -1.0 nor above -0.2. Otherwise the child is deactivated. The comment above already describes the value as "this dot", but the variable name hides that. Someone checking the thresholds has to trace back to the Vector3.Dot call to know what is being compared.

I am renaming it to dot, which matches the comment. This is the same kind of naming cleanup as strAnimaion and zedge elsewhere. I am keeping the double-negated comparisons and the bounds exactly as they are, so the behaviour is identical, including at the exact boundary values. Rewriting those conditions as plain ranges would be a separate decision. Nothing outside this local changes, so a test only needs to confirm that the same children toggle at the same dot values as before.